Order objects can't be built or edited in code. Apart from what the persistence layer fills in on load, every Order-specific value is read-only: order number, payment type, received and outstanding money, agreement ID, money and invoice status, invoice amount, delivery date and order date. So there is no clean way to create a new order or update one before saving it. Order should also carry its own complete mapping description, including the columns it inherits from Business, the way the other entities do. That lets the persistence layer map Order consistently.

Today Order derives from Business and keeps its own state in protected fields such as _OrderNo, _PaymentType, _ReceivedMoney, _NotReceivedMoney, _Agreement_ID, _MoneyStatus, _InvoiceStatus, _InvoiceAmount, _DeliveryDate and _OrderDate. Each matching public property has only a getter. The member comment states the intent plainly: the persistence layer sets the fields, and the values change only when the entity is loaded. Callers can read an order but cannot fill in a new one or change an existing one before saving.

The fix for mutability is direct. I give each of these properties a plain setter that writes the matching field, and I update the comment to say the fields are set by the persistence layer or through the property. I could add a constructor or dedicated update methods instead, but Order has many independent optional values, so a constructor would be unwieldy. Update methods would also break the simple property-per-column shape that the persistence mapping relies on. The setters do no validation, which matches how the getters already expose the raw fields.

The second part is the mapping description. Calendar, Task and HumanResource are each getting an embedded entity configuration attribute with their XML mapping, and Order should follow the same pattern. Order's configuration names Business as its base type and Order as the mapping name. It lists every inherited Business property flagged isInherited with inheritEntityMappingName Business: ID with its NEWID() default, the User, Customer and Salesman friend keys, the Business scalars, the Details and ContactRecords collections, and the custom fields. After those come Order's own properties. A few column names differ from property names and have to be right: Salesman maps to SalesEmployeeID, User to UserID, Customer to CustomerID and Agreement to AgreementID. Customer, BizDate, BizNo and DateCreated are marked not-null.

There are edge cases I want to keep straight. Agreement is a lazy-loaded FkReverseQuery on Attachment, while AgreementID is now independently settable. Whether the Agreement getter caches a loaded attachment still needs a look, because setting AgreementID should not leave a stale Agreement behind. MoneyStatus and InvoiceStatus are enums stored as int. OrderDate is a non-nullable DateTime, but it is not marked isNotNull in the configuration. The money columns on Order use decimal(18,2), while the inherited Amount, SuccessRate and TotalQuantity stay decimal(7,2). OrderDetails is a contained, lazy FkQuery on OrderDetail keyed by OrderID. Unlike Details and ContactRecords, it carries no isSerializationIgnore flag, and I should confirm that difference is intended.

Other things probably need to move with this. IOrder may declare these members getter-only, and it is worth checking whether the interface should expose setters too or stay read-only. The embedded XML also duplicates Business's property list, so any later change to Business has to be mirrored in Order's configuration, and likely in other Business subclasses that get the same treatment.

A test should create an Order and set each Order-specific property, including OrderDate, the two status enums and AgreementID. It should save the order, reload it, and check that every value round-trips. It should also read the embedded configuration and check the key column mappings: AgreementID, SalesEmployeeID, and OrderDetails keyed on OrderID. Finally, it should confirm that inherited Business columns still resolve to the Business mapping.